The SQLite controller runs commits on a background thread, and that thread closes the shared connection when it finishes. Meanwhile, a query or a new transaction started on the main thread can open or use the same connection and then lose it partway through, which produces intermittent failures. Every database operation should only start once any in-progress background commit has finished. Separately, the single-parameter lookup leaves its data reader undisposed when a row is found, and it should be disposed on that path too.

Right now the commit runs on `currentThread`, sets `Commiting` while it runs, and clears it at the end. Going by the comment, it closes the connection when done. `OnDisable` already waits for that thread so the connection isn't closed underneath it. No other entry point waits, though. Starting a transaction and the various query methods each check `dbcon.State` and open the connection if it isn't open, then create commands and readers. If a commit is still running, those commands can attach to a connection or transaction that the commit thread is about to tear down. The result is a race that depends on timing.

I'll add a small static helper that joins `currentThread` whenever it is non-null and `Commiting` is true, and call it first inside each method's existing try block: the transaction starter and every query or fetch method. That way the commit's close always happens before the caller checks the state and reopens. A join is simpler than locking every operation, and it matches what `OnDisable` already does. Checking `Commiting` avoids a needless join on a thread that has already finished, although joining a finished thread would also just return. One edge case: if code running on the commit thread itself ever hit one of these methods, it could block on itself. That probably doesn't happen, but the call sites should be checked.

In the single-parameter fetch, the early return after `entity.Fill(reader)` skips `reader.Dispose()`. I'll dispose it before returning. A test should start a commit, immediately run a query, and check that the query succeeds and sees the committed data. It should also confirm that the fetch path leaves no open reader.